When the message box is already open and is given a new text that needs a narrower box, it shrinks away and disappears instead of showing the new message. The box should shrink and then grow back to fit the new text, and its grow animation should always stop once it reaches the target size.

When new text needs a smaller width than the current one, destSize.Width is less than size.Width, so the code sets state to ShrinkHeight. The shrink sequence ends in the width branch: once size.Width reaches minSize.Width it clamps the width and goes straight to State.Hidden. The same path serves Hide(), so the update loop cannot tell a real hide from a resize, and the new message never appears. The grow states also stop only on exact equality with destSize. If a dimension already starts past its target, for example a box that is taller than the new text when only the width has to grow, the check never matches. The animation then keeps growing without end.

I'll add a resizing flag. It is set when a shrink starts because of new text, and cleared in Hide(). On reaching minimum width the state becomes ExpandWidth if resizing is set, otherwise Hidden, and the flag is reset either way. A flag fits better than adding a separate shrink state, because the shrink steps stay shared. Clearing the flag in Hide() matters, so that a hide during a pending resize still ends hidden. Both expand checks change to >=. Tests should cover showing shorter text while the box is open, calling Hide() in the middle of a resize, and showing wider text when the current height is already larger than the target.